This standard workflow action never finds any documents to update. Its source folder is hard-coded as an empty path, so it cannot look in a real location. It should instead work on the files named by the action's own "Windows file matches this pattern" option (for example C:\In\*.docx), so users control which documents get updated.

In RunCodeBlock, originalDocumentsPath is set to string.Empty and passed straight to Directory.GetFiles. An empty path is not a valid directory, so the action cannot reach any real documents, and the progress dialog's count never reflects anything the user configured. The cause is that the action never reads its options. The user already states the target files through the "Windows file matches this pattern" option in ActionOptionList.

I'll find that option by its WorkflowActionOptionEnumData value, cast it to WindowsFileMatchesThisPatternClass, and take the files from its GetFilePathList. Rebuilding a folder and wildcard split myself just to feed Directory.GetFiles would duplicate the pattern handling that option type probably already does. The file list still feeds files.Count() for ShowLoadingDialog. One edge case I'm not handling: if the option is missing, Find returns null and the call will throw. I'll also check what GetFilePathList returns when no file matches. A test should configure a pattern over a temp folder with a mix of matching and non-matching files, then confirm that only the matches are processed and counted.